Reading a typed value from a PDF dictionary goes through helpers with names that say nothing about what they do, such as AddSolution, ChangeBookmark, UncheckConfig, OpenBuilder and QuotePackage. Callers cannot tell these are typed key lookups with defaults. The accessors should have descriptive names so annotation and graphics-state code reads plainly.

In this file the Opacity getter reads /PO through AddSolution with a default of 0.5. VisibleIntersection reads /IV through ChangeBookmark with a default of false. Both are typed dictionary lookups that fall back to a default when the key is missing, but their names suggest unrelated actions. The fix is a pure rename that keeps behaviour. AddSolution becomes GetKeyValueAsNumber and ChangeBookmark becomes GetKeyValueAsBool. In other files UncheckConfig becomes GetKeyValueAsString, OpenBuilder becomes GetKeyValueAsInt, and QuotePackage becomes RemoveKey. I prefer renaming the helpers themselves over adding wrappers, because wrappers would leave the confusing names alive.

Every call site across the annotation, graphics-state and rendition code has to move together, so the build catches any I miss. The setters and the clamping of Opacity stay untouched. Tests should check that the defaults still hold: a missing /PO reads as 0.5 and a missing /IV reads as false, and stored values round-trip through the renamed getters.